Three problems show up in the main form. First, CT-e generation looks for the generated file and its signed copy under the program's startup folder. The CT-e library writes them under its own configured principal path, so when the two folders differ the job cannot find the file. Second, NF 21/22 import and conversion replies that carry no '|' separator should simply yield an empty second field, not trip up the handler. Third, after the dismantling-label dialog closes, automatic sending should carry on as it does after other menu actions.

In GeraCTe, both the unsigned path (cte\arquivos\CTe<result>.xml) and the signed path (cte\arquivos\assinado\CTe<result>-assinado.xml) are built from Application.StartupPath. The library generating the files is configured through its own PathPrincipal setting, which the comment ties to HKCU\cte. When that setting points elsewhere, the form waits on files at the wrong place. I'll read PathPrincipal through telrevan.util.ParametroConfig and pass Application.StartupPath as the default. That way installs without the setting behave as before. I'll do this for both strings, since the signed path must mirror the unsigned one. I don't want to hard-code a second location or copy files around, because the library's own setting is the source of truth.

The NF 21/22 handlers split the service reply on '|' and read index 0 and index 1 with getCampo. A reply like a bare "ok" or an error message without a separator leaves a one-element array. I'm not certain getCampo copes with an index past the end; that needs a look. Either way, guarding index 1 with spRetorno.Length > 1 and falling back to "" makes the intent explicit. It also keeps the later checks working: tipo "erro" aborts, and res1 "ok" with an empty res2 means no failed notes to log. Index 0 always exists after Split, so it needs no guard.

After frmEtiquetaDesmanche.ShowDialog() returns, nothing restarts the sending cycle. I'll call iniciaEnvio() there. It probably restarts the timers that were paused around the menu action, but I should check where they get stopped and that calling it twice isn't harmful.

Tests should cover three cases. GeraCTe with PathPrincipal set to a temp folder should find the signed file there, and with no setting it should still use the startup folder. Import and conversion replies with no '|' should go through without failing. Closing the label dialog should leave sending running again.

The dismantling part table in another file now resolves PecasDesmanche.txt beside the assembly instead of the startup folder. That fits the same idea of not relying on the host's startup path.